When a player has not finished any challenges yet and the count equals the first entry of the character unlock list (for example 0), asking the ChallengeManager for unlock progress percentages breaks instead of answering. Fresh players should simply see progress of 0 and 0.

GetPercentages walks characterUnlockNr. When an entry exactly equals playerPrefsChallenges, it returns [previous, 1], where previous is computed from characterUnlockNr[i-1]. With the list [0, 5, 10], that is fine at 5. At 0, though, the match happens at index 0, and reading index -1 throws. So the "reached an unlock exactly" branch only makes sense for entries after the first. I'll make that branch require i > 0 and update the comment to say so. A count that equals the first entry then skips the branch, and the rest of the loop handles it like any other value, probably producing [0, 0]. I still need to confirm that in the remaining branches. I won't special-case the first entry with some invented "previous" value, because there isn't a meaningful previous unlock to measure from.

For the test, I'll extend the existing percentage theory with CurChal 0 expecting [0f, 0f], next to the 3, 4 and 6 cases. That case pins down that nothing throws and that the result is zero progress toward the next unlock.